Setting the render width or height on this canvas model element does nothing: the element's render transform stays the same no matter what value is assigned. Assigning a new size should actually rescale the rendered element, whether its render transform is one transform or a group of them, so callers can resize items from code.

Both setters call ScaleAt on this.RenderTransform.Value. Value returns a Matrix, which is a struct, so each ScaleAt only changes a temporary copy that is then thrown away, and the transform never changes. The width setter also scales y by 1 / Height while it is undoing the x scale, which it should not touch. The fix has to build the scaled matrix and write it back into a transform. Both setters share one private helper that takes an x and a y factor and always scales about the origin. The width setter then passes 1 for y, and the height setter passes 1 for x.

How I write it back depends on the transform type. If RenderTransform is a TransformGroup, I want to keep its existing children. So when the group has more than 2 children and the last one is a MatrixTransform, I multiply that matrix by the step. Otherwise I append a new MatrixTransform. A group with exactly 2 children, which is probably an original scale and translate, gets one appended child, and later calls reuse it instead of adding more. Any other transform is replaced by a MatrixTransform of its scaled value. Dividing by Width still fails when Width is zero, and I leave that as it is. A test should check that the effective RenderTransform.Value actually changes after a set. It should also check that repeated sets on a grouped transform leave the child count unchanged after the first append.